The logs lookup against the electronic-invoicing provider always goes to one fixed server address built into the code. Pointing an installation at a different provider server, such as a test or alternate endpoint, means rebuilding. The address should come from the application settings under `SoenacUrl`. When that setting is missing, the current server should still be used.

The outcome names of a logs check are also misleading. "Doesn't match" really means the provider accepted a document that is not ours. The two outcomes should read as "accepted, ours" and "accepted, someone else's", so operators and code read them correctly.

Today `URL_LOGS` is a `const` string with the provider host hard-coded, followed by the logs path. Every caller gets that host no matter where the installation should point. To read the base from `ConfigurationManager.AppSettings["SoenacUrl"]`, the field cannot stay `const`, so it becomes `static readonly`. The fallback is the current host, and the same "/api/ubl2.1/logs/" suffix is appended.

I keep the same key and fallback pattern that the other provider URLs in the project are moving to, so one setting redirects all of them. The value is read once, when the type initialises, so a config change needs a restart. Only a missing key falls back to the default. An empty value, or one with a trailing slash, goes through as written, so the setting must be given without a trailing slash. Because the field is no longer a compile-time constant, I need to check that nothing uses `URL_LOGS` where a constant is required, such as an attribute argument or a default parameter value.

In the logs evaluation, an accepted entry that compares equal to the sent JSON is set to `EstadoLogs.Aceptado`, and every other case to `NoCoincide`. That includes the case with no sent JSON, where the motive keeps its default text. `NoCoincide` hides the fact that the provider did accept something. I rename the states to `AceptadoPropio` and `AceptadoAjeno`. The logic stays the same: the state stays `AceptadoAjeno` even when `AceptadoNoComparable` is flagged for manual review. It is never promoted to `AceptadoPropio`. The comments are updated to match. The enum itself and every other reference to the old names probably need updating in the same pass.

Tests should pin down these behaviours:
- With no `SoenacUrl`, `URL_LOGS` equals the default host plus the logs path.
- Empty sent JSON yields `AceptadoAjeno` with the default motive.
- A non-comparable entry sets `AceptadoNoComparable` but keeps `AceptadoAjeno`.